The editor panel tests each carry their own copy of a "click at this screen point" helper, and several tests spell out the same steps to animate more than one part: open the animation panel, pick a mode, click the first part, Ctrl-click the rest, add the selection to the group. The click timing and the multi-part setup are therefore kept in several places, and the tests read as camera arithmetic rather than user actions. I want clicks on a world point and multi-part animation setup to come from the shared test helpers, so every test clicks the same way.

Today PanelsTests defines a private static ClickAt that takes a screen point. It moves the mouse there with EngineHost.SetMousePosition, runs two frames, presses button 0, runs one frame, releases, and runs two more frames. Every caller first projects a world point through Camera.main.WorldToScreenPoint: the cube's centre, a point near a corner of the face seen, a point off the wheel's centre. Another panel test file has the same kind of call, projecting an "outside" point past an edge before clicking. The shared Play helpers already offer ClickOn for a GameObject with an optional ctrl flag, so the only missing piece is a click on an arbitrary world point.

The root issue is duplication. Each file that needs a click on a point rather than on a whole part keeps its own ClickAt. Any change to click timing would have to be made in each copy, and if the copies drift apart, tests that look alike could behave differently. The same goes for setup. AnimateCube already covers the one-cube case, but the wheel-and-axle rotation test and the alpha test repeat its body by hand for two parts, with the Ctrl-click added on the second part.

My plan is to give Play a ClickOn overload that takes a world-space Vector3, does the projection itself, and then performs the same move, wait, press, release sequence. I will also add an Animate(type, params GameObject[] parts) helper. It clicks the first part plainly and every later part with ctrl: i > 0, and AnimateCube becomes Animate(type, Cube). I considered keeping a screen-point helper and moving it into Play as it is, but every caller works in world coordinates, so taking the world point removes the projection from each call site. A params array rather than a separate two-part method also keeps the Ctrl rule in one loop.

One edge case is the corner test. It asserts that a physics ray through the projected corner hits the part before clicking, to prove the point lies on the face and not on an edge within the pick threshold. That assertion still needs the camera, so cam stays in that test and the world point goes into both the raycast and ClickOn. The centre variable disappears because nothing else uses it. The timing of the new overload matters: it should keep the frames around the press and release, because panel code probably reacts to the mouse over several frames. I need to confirm how the existing ClickOn for objects sequences its frames before settling that.

Beyond this file, the other panel test file needs its ClickAt call switched to the world-point overload and its manual alpha setup switched to Animate. Its own ClickAt definition probably goes too once nothing calls it, which needs a check. In the shared helpers, CubeMeshInMillimetres is being trimmed to delegate to a MillimetreCube helper that returns the patched glb, gltf and xml. Its comment no longer mentions PublishMillimetreCube scaling its node. That is neighbouring tidying that I will keep consistent.

No behaviour under test changes, so the tests themselves are the check. The rotation test must still find the axis from the face seen, link the pivot to "0/Cube", and show "Cube" in PivotGameObjectTextRotation. The wheel-and-axle tests must still end up with two editor elements in the current group. The outside-click test must still unlock the 3D selection and read the shift across the edge. If any of these fail after the switch, the shared click differs from the old ClickAt and needs fixing.